Several gaps in the viewer window need closing. Under Linux, keyboard shortcuts stop working after a modal dialog closes or after the camera view holding the focus is removed. Cameras shown later with "Show all cameras" do not start at the window's current time, unlike those created at load. Clear Log Files deletes the user event log that is still being written. There is also no quick way to see what recording is open, or to open the user guide or quick start. Add a "View summary" item, a "User guide" item and a quick-start item. If a guide cannot be opened, the message should name its path.

Shortcuts work only while the focus is inside this view, because they go through ProcessCmdKey. Under Mono on X11, nothing keeps the keyboard focus when a modal dialog closes or the focused camera view is disposed, so keys go nowhere. Restoring focus at every dialog call and every control removal would spread the fix thin and miss cases. Instead I'll subscribe to Application.Idle and call Focus() when the window is idle. I must not steal focus wrongly, so the handler acts only on Unix, only when FindForm() returns a form, and only when Form.ActiveForm is null or that form. It also does nothing while any open form already contains the focus or is modal. The handler has to be unsubscribed in Dispose next to Logger.Message.

When streams are added after load, the code builds a new VideoSampleControl and adds it to videoPanel without giving it a time, so it doesn't match the others. I'll call SetCurrentTime(model.CurrentClockTime) on it before adding it. I'll skip that call when the clock time is still SvSampleTime.Empty, because before playback there is no meaningful time to pass.

menu_ClearLogFiles skips only AppErrorLog. The user event log at LandaTorConfig.Current.LogFilePath is also in use and can live in the same folder, so it gets deleted too. I'll skip it as well, comparing full paths the same way, and update the summary comment to match.

The summary handler builds a message with a StringBuilder. When model.LoadState isn't Loaded, it just says "No video is open." Otherwise it lists the LoadUrl, the decoder name, and the first and last times formatted with TimeBasis.DaysAndClockTime. Then it writes one line per known stream: number, name, and "(camera, WxH)" for video or "(audio)" for anything else. The size comes from the stream's description, which VideoStream needs to expose as a Description property. Labelling every non-video stream as audio assumes those are the only two kinds, which probably holds today. The text goes through UserMessage so tests can capture it. The menu also needs to raise Summary, Help and QuickStart events, and I still need to check that side.

Help and QuickStart both pass the URL from config to a ShowDocument helper. Anything containing "://" or already rooted is used as is, and a relative name is combined with AppDomain.CurrentDomain.BaseDirectory. For local paths I check existence myself and throw FileNotFoundException. I don't trust Process.Start to fail clearly for a missing file, especially on Mono, where a desktop handler may swallow the error. Any failure is logged as a warning and shown to the user with the full path in the message.

For tests, the WaitFor helper needs to raise Application.Idle after DoEvents, since no Application.Run loop does it in tests. Then a test can wait for the view's ContainsFocus after the focused camera view is removed. The summary test should check the no-video text, then the exact lines for a two-camera recording, including the stream lines. A test for new cameras should check that each one reports Model.CurrentClockTime after "Show all cameras". A missing HelpUrl should produce a message starting "Could not open" followed by the combined path. Finally, clearing the log files should delete old.log but keep the error log, and the event log should still accept entries afterwards.